Per-window e-invoice pane state doesn't reliably stick. Code that reads an Excel window's pane helper from EInvoicePanes and changes it has to remember to store it back, or the change is lost. Any update should simply persist, so the ribbon and pane stay in step.

Today EInvoicePaneHelper is a struct nested in ThisAddIn. Its comment warns that a copy read from EInvoicePanes must be stored back. The progress handler does this: it sets Helper.InvoiceReady, writes Helper back under Application.ActiveWindow.Hwnd, then calls Ribbon.InvalidateEInvoiceCreationButton. Every other place that touches Format, Wizard, Pane or ReportingErrors has to follow the same rule. Any that forget probably lose their update without notice. Adding write-backs at each site would keep that trap in place. So I'm turning the helper into a class with a parameterless constructor, where a change made through what the dictionary returns is the change.

I'll define it next to the other nested helper types such as SheetPageSetup. That file needs a using for AddinRibbon.EInvoice so EInvoiceFormat and EInvoiceWizard resolve. The existing write-back still works, because it stores the same reference, so I'll keep it and drop only its struct comment. One difference needs care: a missing entry now comes back as null, not an all-default value. Any TryGetValue or default use still needs a look, and so does any code that relies on a copy being a snapshot. A test should change a helper fetched from EInvoicePanes without storing it back, then read it again and see the change.